SaveModel and DeleteModel on a meta-object model report only the outcome of their last step. If an earlier step fails, such as saving or deleting the ID space, the call still returns true. Callers then think a partly written or partly removed model is fine. Either method should return false whenever any step fails, while still running the remaining steps. Also, the id handed back by SaveObject should be the saved object's id.

Today SaveModel and DeleteModel assign each step's return value straight into result. The final table or field step therefore overwrites any earlier false. I plan to start result at true and combine each step with &=. On bools in C# that operator does not short-circuit, so every step still runs. I prefer this to returning early. DeleteModel in particular should keep removing the class, properties and fields even if the ID space row refuses to go, rather than leave more debris behind.

For the test, I make SaveModel fail on its first step by naming an ID space "ID空间". That name is probably already taken, so the later steps succeed and would hide the failure. For DeleteModel, a BEFORE DELETE trigger on S_CF_IDSpace blocks only the first delete. The test asserts a false result, and also that the S_CF_Field rows for the table are gone, which pins that later steps still ran. The trigger is dropped in a finally block so other tests are unaffected.

Separately, SaveObject passes objectID as the out argument of RefreshAssignID. That means the id returned to the caller can end up as whatever RefreshAssignID writes there, not the component's ID. I give it a separate out variable. I will also look at the branch where there is no ID space and the type is not StructureEntity, which probably never calls AfterInsert. The save-twice test should assert first.ID equals the returned id. The dictionary test helper should assert each value save succeeds.